The for-sale listing page is now built entirely in code, but it does not build cleanly. The controls it assigns in its layout code (the landscape and portrait grids, both image carousels, the property-history list and the sold-comparables grid) have no declarations, and `CarouselView` is ambiguous between the built-in Xamarin.Forms control and the older carousel package that the rest of the page relies on. The item templates are also wired through awkward loader objects. The page should compile and behave as before, with image carousels and property history showing as they did.

Right now the page's layout code creates both image carousels with `new CarouselView`. It binds their items through `ItemsView.ItemsSourceProperty` and builds each item template by hand. It makes an empty `DataTemplate`, creates a loader object (`ImageCarouselLandscapeTemplate`, `ImageCarouselTemplate` or `PropertyHistoryTemplate`), and hands that object a `parentValues` array of every ancestor element plus `root = this`. Then it pokes the loader's `LoadDataTemplate` into the template through the internal `IDataTemplate.LoadTemplate` hook. The property-history `CustomListView` is wired the same way. It is unclear why templates are threaded through parent arrays at all. It depends on an internal interface, and it drags every enclosing grid, stack and scroll view into each template.

The build breaks for two reasons. First, `landscapeLayout`, `imageCarouselLandscape`, `layout`, `imageCarousel`, `listPropertyHistory` and `gridSoldComparable` are assigned in the layout code but no longer declared anywhere, so I declare them as private fields on this partial class. Second, `CarouselView` now resolves to two types. The page's other partial file uses `Position` and `PositionSelected`; `PositionSelected` belongs to the old carousel package and not to the Xamarin.Forms 4 control. I reference the old assembly through an extern alias, `OldCarouselView`, and add a namespace-scoped using alias so that `CarouselView` here means `OldCarouselView::Xamarin.Forms.CarouselView`. Switching to the built-in control would not compile without a rewrite of the position handling in the base file, and that is out of scope. With the alias in place, the items binding uses `CarouselView.ItemsSourceProperty` rather than `ItemsView.ItemsSourceProperty`, so it targets the old control's own bindable property. I need to confirm that the old package exposes that static field.

For the templates, I assign ready-made `DataTemplate` members instead of loader objects. The landscape carousel gets `ImageTemplate`, the portrait carousel gets `TappableImageTemplate`, and the history list gets `PropertyHistoryTemplate`. Those members have to exist on the page, probably in another partial file. The portrait one presumably carries the tap handling that opens the image, and the landscape one does not; I need to check that this split matches what the old loaders produced. `PropertyHistoryTemplate` currently names a loader class. Once a template member of the same name exists, the class either has to go or be renamed, or the member will shadow it and confuse readers.

I also drop the usings that nothing here needs any more: `AppEnum`, `BindingModels`, `Helpers`, `ServicesHandler` and `Syncfusion.XForms.PopupLayout`. If the other partial file needs any of them, it must import them itself, so that file needs a look.

Edge cases are mostly about ordering and sharing. The templates must be initialised before the layout code runs, or the carousels get a null `ItemTemplate`. Both carousels bind to the same `ImageList` and each builds its own views from its template, so one template instance per carousel is not required, but the templates must not hold per-item state. The root-cell arrangement is unchanged: the portrait layout is added after the landscape one and draws over it. The property-history list keeps its height binding to `PropertyListHeight` and its disabled scrolling.

A test should build the page with a view model that has a few images and history rows. It should confirm that both carousels are the old package's type, that each carousel's item template produces a view, and that only the portrait image responds to taps. It should also check that the history list renders one cell per `PropertyHistoryItems` entry at the bound height. A `PositionSelected` event on the portrait carousel should still update the image count label.